When I leave a scene for the main menu, switch to another profile and press Continue, the game does not cleanly play the new profile. The in-game console stops working in the new scene. Input given on the title screen can leak into the scene. The old scene's state can end up in the new profile. Switching profiles mid-session should behave like a fresh start on that profile.

Right now `Game` looks up the "InGameConsole" object in its constructor. It also grabs `Service_Finalization` and `Service_Exclusivity` in field initializers, so all three are fixed once when the Game is built. `start(reload)` then reuses them. The console belongs to the level, and the title screen empties the service tables. After a trip through the menu, `ConsoleRef` therefore probably points at a destroyed console, and `finalization`/`exclusivity` at stale services. I'll move all three lookups to the top of `start`, so each start, whether first or reload, takes the console and services as they are now. The null check on the found console object stays.

That only helps if `start` runs again. The boot loader should call `Game.current.start(true)` when a Game already exists. `ResetProfile` should clean up and save the running scene to the outgoing profile before replacing it. A test should go from menu to another profile and Continue, then check several things:
- the right scene loads;
- no title-screen clicks reach it;
- the console dumps and holds the clicks, so the painting's line does not show;
- the other profile gains no state from the old scene.